Two behaviours in the ocean scene have no test coverage. The first is the roll the player does when it turns through the vertical while swimming. The second is a cloud that drifts past the world's right edge: it should start again at the left edge, and its displayed position should move with it. Both need tests so a regression shows up before players notice it.

The existing tests already cover the basics. One gets a game running via Leave, taps screen points with Tap and ScreenOf, and waits on Shown(game).name with StepUntil. For the roll, I tap ahead and slightly up so the player is swimming and "Move" is showing. Then I tap behind and well above the player, at an offset of (-0.8, 3, 0), so the heading has to swing through the vertical. I expect "Roll" within a bounded number of steps, here 60, and then a return to "Move". Waiting for that return pins down that the roll ends and does not leave the player stuck.

For wrapping, the world-edge test already checks a rock's Position and DisplayPosition. I'll extend it with a Wrap cloud found at "Environment/Clouds/Cloud". I set its position to x = Game.WidthInMeters and step the host once. After that both Position.x and DisplayPosition.x should be about 0.005. That means it kept its drift for the step and did not snap to exactly zero, and that the display follows the wrapped position rather than lagging on the far side. The height and depth values I place it at are arbitrary.